In the daily spin popup, after the first reward is claimed the wheel is set up again for a second spin. On older versions, if the daily reward date is still in the future, it wrongly shows the cooldown timer instead of an active wheel. The blinking lights can also run twice at once. The second spin should always be ready to play, with one blink loop.

When the first reward is claimed, the claim path hides claimBtn, calls SetItem, then SetDailySpinState, and sets didGetFirstReward. SetDailySpinState decides between the "ready" branch and the timer branch using only Director.verScore > 114 or rewardTime < DateTime.Now, where rewardTime comes from the "dailyRewardDate" pref. The ready branch clears isAlarm, hides the timer and starts blinking. If the stored date is later than now during this call, which is probably the case once the first reward is recorded, the second spin lands in the timer branch. I will add a private isSecondSpin field, set it true just around the SetDailySpinState call in the claim path and false right after, and OR it into the condition. That keeps the override scoped to this call rather than adding a parameter to SetDailySpinState, whose other callers I still need to check.

The ready branch runs once when the popup opens and again for the second spin, so StartCoroutine("CoBlinkLights") can stack a second blink loop. Calling StopCoroutine("CoBlinkLights") first guarantees a single loop. A test should claim the first reward with a future dailyRewardDate and verScore ≤ 114, then check that the timer is hidden, isAlarm is false, and only one CoBlinkLights is running.